Designs do not always load correctly. A colour picked on a phone whose locale writes decimals with a comma (German, for example) does not come back as the same colour, because the reader splits the stored colour on commas and reads each number in the phone's locale. The loader also builds whatever objects a save file happens to contain. A saved design should reload with its exact colours in every locale, and a save file holding anything other than a design's own data should be refused without being turned into objects.

When LoadDesign opens a design it hands the file to a plain BinaryFormatter and casts the result to DesignDatas. Before that cast runs, the formatter has already built every type the stream names. For a wall colour it splits the stored value on "," and reads each of the four parts with float.Parse in the current culture. The stored form is "r,g,b,a". If a component is written as "0,5" in a comma-decimal locale, the split breaks it into "0" and "5", so the four parts read are the wrong numbers. So both sides have to agree on one format. The writer in ApplyColor needs to format with CultureInfo.InvariantCulture, and the reader needs to parse the four parts with the same culture.

For the file contents I give the formatter a SerializationBinder. Resolving the name inside BindToType lets me reject a type before any instance of it exists, which a check after Deserialize cannot do. The binder allows only DesignDatas, WallDatas, ObjectDatas, MyVector3 and the List types of those records and of strings. If Type.GetType returns null for an unknown name, IndexOf also misses, so that case is refused too. I still need to confirm that DesignDatas holds no other field types, or real saves will stop loading. I also need to check how the thrown SerializationException reaches the user and whether the open file stream is left behind.

A test should write a small serializable class marked with [OnDeserialized], point the loader at it, and assert that its hook never runs. A second test should set the culture to de-DE, then pick, save and reload a colour.